Two search dialogs, the select form and the search form, are near-identical copies: the same edit box that searches as you type, the same result list where a double click takes the line, the same OK and "Abbrechen" buttons and the same fixed-dialog window settings. Only their sizes differ. Any fix to how the list is filled or how the window looks has to be made twice and can drift apart. The shared layout and list filling should live in one place. Both dialogs must look and behave exactly as they do today, and existing subclasses must keep working unchanged.

Today TVSelectForm builds its own SearchVEdit, ResultListBox, OkButton and Cancel_Button in its constructor. The edit is 356 wide, the list is 160 high, the buttons sit at x 212 and 293 on y 210, and the client size is 380 by 245. It keeps a private mFound list, and its private Search fills the list through the abstract Describe and selects the first line. TVSearchForm in PForms does the same with a width of 396 and a list height of 200, and uses GetLine where this form uses Describe. So the duplication is real, and the only differences are two numbers and the name of the line-text method.

I'm pulling the common part into an abstract TVListSearchForm<T> that takes the id, caption, width and list height. It derives the other positions from those two numbers: the buttons go at width−144 and width−63 on listHeight+50, and the client size is width+24 by listHeight+85. Plugging in 356/160 and 396/200 gives exactly today's coordinates, so neither dialog moves. The base class owns Find, GetLine, a protected mFound and a protected Search. I considered folding TVSelectForm into TVSearchForm instead. Their selection rules differ, though: key matching on one side, enter-like-tab and the remaining select logic on the other. So a shared base for the layout alone is the cleaner cut.

To keep subclasses of TVSelectForm untouched, I keep Describe abstract and override GetLine to return Describe(item). Find keeps the same signature apart from the parameter name. The Enter-to-list KeyDown handler stays in TVSelectForm and is attached after the base constructor has wired TextChanged. The rest of TVSelectForm that reads mFound or calls Search should still compile against the protected members, but it still needs a look. The base class sits in the VarCom10 namespace, so the using directives in this file probably need checking.

A test should pin down the control bounds and client size of both forms. It should check that typing fills the list through Describe and selects the first line, and that a double click on a selected line gives OK. It should also check that Enter in the edit moves focus to the list only when enter-like-tab is set.